The master-table entity for related-enterprise (shareholder purchase) records uses descriptive English names for its class and properties, such as PurchaseRatio, BorrowStartTime and RecordId. The neighbouring entities in the client entity namespace use the short uppercase abbreviated column names instead (ID, ZJ, CGBL and so on). This mismatch means name-based binding, mapping and serialization against the underlying table and the sibling entities do not line up. The class and every property, including the change-notification names, should follow the same abbreviated column naming as the rest of the entity set.

The class is currently a BaseEntity subclass called RelatedEnterpriseTransactionMasterEntity. Each property has the same shape: a private backing field, a getter, and a setter that stores the value and calls RaisePropertyChanged with the property name as a string literal. All of them are strings except Id, which is Nullable<Int32>. The summary says null means the row has no identifier yet. The English names (PurchaseRatio, PurchaseQuantity, ShareholderName, BorrowPurchaseRatio, BorrowStartTime/EndTime, CapitalPurchaseRatio, CapitalStartTime/EndTime, RecordId and the rest) read well, but they are the odd ones out. The entities changing alongside this one use abbreviated column names: HC, JE, XM, ZJ, NSTZJETSXSWCL. The new participation-detail entity already calls its ratio CGBL and its identifier ID. Anything that matches members to table columns or to sibling entities by name will therefore fail to find this class's members.

I am bringing this class into line. The class becomes M_CYSKWGQYDZGJMGDCGXXEntity. The properties map as follows: PurchaseRatio to CGBL, PurchaseQuantity to CGSL, ShareholderName to GDMC and Id to ID. The borrowed-purchase fields become JJCGBL, JJCGSL, JJKSSJ and JJJSSJ. The capital-purchase fields become ZJCGBL, ZJCGSL, ZJKSSJ and ZJJSSJ. RecordId becomes ZJ. The members in the two unchanged regions of the file already look consistent, and I am leaving them as they are. I am also updating the summary so it refers to ID.

A more readable option would be to keep the English names and add a translation layer, either attributes or a mapping table. The other entities have already taken the abbreviated route, though, and their generated-style layout suggests a name-for-name match with the columns. A second convention in just one class would cost more than it gains, so I am renaming directly. I am also keeping the string-literal RaisePropertyChanged calls rather than switching to the lambda form used in some sibling files. That keeps the change limited to names.

The main risk is in those string literals. The notifications are raised with strings, not lambdas, so the compiler cannot catch a mismatch. If a field is renamed but its notification string is left behind, the setter keeps working but bound views never refresh. Every setter must raise exactly its new property name, and ID must keep its casing. ID stays Nullable<Int32>, so the "no identifier yet" meaning does not change. ZJ is a plain string like RecordId was, so its value semantics do not change either.

Beyond this file, every reference to the old class name and to the old property names has to be found and updated. That probably includes view models, XAML binding paths, query or mapping code, and any service contracts that carry this type. XAML binding paths are the dangerous ones: a stale path fails silently at runtime, not at compile time. A project-wide search for each old name still needs to be done before this is finished.

A test should set each property on a fresh instance. It should then assert that exactly one PropertyChanged event fires with the new property name, and that the getter returns the assigned value. A reflection check that every public property name matches its notification string would catch future drift. If there is a column-to-property mapper, a test should load a row into this entity and confirm that ID, ZJ and the ratio and date fields are filled in.